On the job description screen, formula-driven detail columns never change. When a configured column's value is meant to come from a formula over other fields, the detail row just keeps its existing value. Also, a new job description gets header defaults but no detail defaults. Detail rows should show their defaults and their calculated values, like the header already does.

In both recalculation loops, the code builds a temporary DataColumn named "#_" plus the COL_CODE. Its expression is COL_NAME with spaces stripped, and it is added to the detail DataTable so ADO.NET evaluates the formula. I can see that in the second loop. The first loop probably does the same, since it refers to a tmp of its own, but I should confirm that. The bug is that SetObjectValue is then passed row[COL_CODE], the target column's current value, instead of the evaluated temporary column. Each field is assigned its own value and nothing is ever calculated. The fix is to read row[tmp] (hhh[tmp] in the first loop) while the column still exists. That has to happen before EndEdit and before Columns.Remove(tmp), which is the order the code already uses. Deleted rows stay skipped, because reading a field of a deleted row throws.

Separately, the TranId initialization calls LoadDefaultValue on mHr_Rec_Job_Description but not on mHr_Rec_Job_Description_Detail. Detail defaults are therefore never loaded, so I add the matching call next to the header one. A test should pin two things. First, a configured formula writes its computed result into the detail field for added and modified rows. Second, a new transaction's detail rows get their defaults.